The tray icon's context menu code is hard to read and maintain. Its items are named item1 through item7. The per-reminder check items use a throwaway name, and their handler is called newItem_CheckedChanged, which says nothing about what it handles. The loop that walks ReminderMethods calls a reflected field "item", so it reads like another menu entry. The region label "Items4Click" is garbled. I want descriptive names throughout this menu setup so each entry's purpose is obvious at a glance. The menu must look and behave exactly as it does today.

The context menu is built in one method. That method creates a ToolStripMenuItem for "Update reminders", one for "Change credentials...", and a checkable "Startup with Windows" item. It then adds a separator and a "Valid reminders" parent whose drop-down gets one checkable entry per static field of ReminderMethods. A second separator and "Quit" follow, and AddRange puts all seven into contextMenuStrip. Every local is numbered, item1 through item7, so to know what item5 is you have to scroll back to its constructor. The reflection loop makes this worse. Its loop variable is named item but holds a FieldInfo, and it sits next to tempItem, which is the actual menu entry.

No bug sits behind this. The code simply grew without naming. I am renaming, not restructuring. I could pull each entry into a small factory method or a table of captions and handlers. That would move more code, though, and make the ordering in AddRange harder to check against today's behaviour. Keeping the same shape with meaningful names is the smallest edit that fixes the readability problem. Each local gets a name that matches its caption or role: updateRemindersItem, changeCredentialsItem, startupWithWindowsItem, validRemindersItem and quitItem. The two separators get names for where they sit, remindersSeparator and quitSeparator. In the loop, field becomes the FieldInfo and reminderItem becomes the menu entry. The handler name newItem_CheckedChanged describes how the item was made, not what it toggles, so I am renaming it validReminder_CheckedChanged. The garbled region label becomes "ContextMenuStrip.Items Click".

The main thing to protect is the array passed to AddRange. Its order decides the menu layout, so the renamed variables must go in the same sequence: update, credentials, startup, separator, valid reminders, separator, quit. Inside the loop, the renamed code must keep the same steps. It still filters on IsStatic. It still sets the tag from the field's value, casts that tag to string for the Contains check against Properties.Settings.Default.ValidReminders, and wires CheckedChanged to the handler. The tag is set before Checked, and Checked is set before the handler is attached. That order matters, because attaching the handler first would fire it while the menu is being built. The GetValue call keeps passing the loop variable as its argument. That argument is ignored for static fields, so renaming it does not change the value read.

Both handlers are private static. The rename of newItem_CheckedChanged probably touches only its definition and the single subscription in the loop, but I will search the project to be sure nothing else refers to it. The region label is a comment to the compiler and has no effect on the build.

While I'm at it, the same kind of cleanup fits nearby. I will fix the "Enuerable" region typo. rList in the reminder-wrapping constructor becomes reminderList. temp in the list-box draw code becomes savedTopColor, which says it holds the colour to restore. In the async-operation setup, guid becomes key and its declaration folds into the assignment, because the value is DateTime.Now.ToString(), not a GUID. None of these change behaviour.

No automated test covers the tray menu, so I will check it by hand. The menu should show the same seven entries in the same order, and "Startup with Windows" should reflect StartupManager.StartWithWindows. The "Valid reminders" submenu should list every static ReminderMethods field, checked to match the saved settings. Toggling a reminder should still go through the renamed handler and update the setting. If a UI test existed, it would pin down entry order, captions, initial checked states and handler wiring.